When the total score reaches the level's target, the pass cheer tip should appear exactly once, on the first label that crosses the target. Today the check that guards it keys off the wrong tip state, so the tip fails to show at the right moment or replays later.

In DestroyLabel, once LoadingController.gameStatus.totalScore is at or above LoadingController.targetScore, the code reads the State of the CheerTip's PassLabelLogic. It only calls BunTableController.Instance.PlayPopClear and shows the tip when that state is CheerState.Hiden. I expect the guard should mean "the tip has not run yet". My reading, still to be checked against PassLabelLogic, is that CheerState.Waite is the untouched starting state and Hiden is where the tip ends up after it has shown and faded. Keyed on Hiden, the guard either blocks the first showing or lets the tip fire again after it has hidden itself. Keying it on Waite matches the intent without a separate shown-once flag that could drift from the component's own state.

The summary comment above DestroyLabel names the state that stops later labels from replaying the tip, so it has to name Waite too. A test should cross the target with several labels in a row and check that PlayPopClear and the tip run only for the first one. It should also check that nothing fires below the target.